The accounts filter query that lists a residence's accounts by date range, payment status and bill type still casts between the old hand-written model enums and the gRPC request enums. It still depends on the migration-helpers namespace and a `Type` alias. The services should compare the shared status and bill enums directly, so the filter is readable and compiles against the unified model.

Right now the filter casts both sides of each comparison to int. It casts `request.PaymentStatus` through `SOLRITRA.Utility.Models.PaymentStatus`, and `request.PaymentFor` through `SOLRITRA.Utility.Models.Enum.Bill`. The fallback check compares against `StatusModel.Nill`. This only makes sense while the entity and the proto messages have separate enum types. The sibling services now compare `BillFor` and `PaymentStatus` against `Bill` and `PaymentStatus` directly and assign request enums straight onto the entity. I can drop the double casts and compare `x.PaymentStatus == request.PaymentStatus` and `x.BillFor == request.PaymentFor`. I'm keeping the date and residence conditions as they are. The nill check becomes `PaymentStatusModel.Nill` alongside `BillModel.BillNill`. The `MigrationHelpers` using and the `Type` alias seem to serve only the old form, so I'm removing them. I still need to confirm nothing else in the file uses them.

I should confirm EF Core translates the direct enum equality the same way the int casts did, which it should if the entity properties are now those enum types. A test should check that filtering by a specific status and bill returns only matching accounts in the date range. It should also check that when both are Nill, all accounts for the residence come back.